The view model tree for a report's request page leaves out most of what the request page declares. The page's triggers, variables and procedures, and its properties, show up under the object or nowhere. Request pages should list their own declarations in the order the outline writes them, so navigation and display match the source.

The request page view model already has lists for properties, control areas, action areas, triggers, variables and procedures, and a cached flag. Nothing turns those lists into children. Only the areas are filled, and the projection that places variables and procedures at object level probably also picks up the ones that belong to the request page. I'll add an internal Update. It clears the children, writes each list in outline order, and sets cached. A public Snapshot calls Update only when the cache is stale. That keeps rebuilding in one place and lets the projection snapshot right after it fills the lists. The report-extension request page gets the same pair, with control and action changes in place of areas and no properties.

On the projection side, one helper fills the code lists for both kinds of request page. The object-level walk skips variables and procedures whose path runs through a request page, so nothing shows up twice. The Areas property on the request page view model goes, since it duplicates part of what the children now hold.

Tests should pin the child order and show that request-page procedures no longer appear under the object. They should also show that calling Snapshot twice does not rebuild.